The countdown component in Champion.UI decides whether a time has expired through its own extension-style call. Expiry should be judged by the project's shared time helper, so every screen agrees on when something has ended. Countdown behaviour should otherwise stay the same.

The component checks expiry in two places today, and both use the IsExpired extension. The first is the start path: if the incoming time has already expired, it calls Reset and returns without raising Finished. The second is the coroutine's do/while loop, which keeps updating, waits in realtime when waitTime > 0, and repeats while expireTime.Value is not expired. I am routing both checks through CommonUtil.IsExpired. The shared helper is probably based on the same clock the other code uses, such as CommonUtil.UTCNow. I am not keeping the extension, because then there would be two definitions of "expired" that could drift apart. I still need to check whether the extension has other callers and whether the helper's parameter type matches both time and expireTime.Value.

The surrounding semantics must not change. An already-expired time clears the state and does not raise Finished. Finished is raised once per completed countdown and not when Reset or disabling stops the coroutine first. Tests should cover three cases: an expired input gives no Finished and a cleared state, a near-future time gives exactly one Finished, and a Reset before expiry suppresses it.